Tests that start the game share a test process. Ad-manager static state and the Play Games sign-in left over from an earlier test carry into later ones. A test that checks launch behaviour, such as signing in and requesting ads, then sees stale state. Tests need a way to start as if the program had just been run.

Right now the test helper's Launch tears down kept objects and calls Player.Launch. It resets nothing held in statics. MelteDex.AdManager probably keeps its flags and references in private static fields. The Play Games platform singleton also stays signed in across tests. So the launch test that expects a fresh sign-in and ad request can pass or fail depending on test order. I could add a reset method to AdManager itself. But that touches game code just for tests. Instead, I'll walk AdManager's non-public static fields by reflection and set each one to its default: a fresh zero instance for value types, null for everything else. Then I'll call SignOut on PlayGamesPlatform.Instance.

This stays a separate NewProcess call rather than part of Launch. The new player tests don't need it, and only the launch test opts in. One edge case: any readonly or initialised static collection gets nulled too. I still need to check AdManager copes with that, probably by lazy re-creation. The launch test should call this first, then assert the sign-in and the ad request.